The decimal-place boxes for remanent register 0, Tb_Rem0_ShowPlace and Tb_Rem0_SetPlace, reject values above 2 but accept any negative number. When a user types a negative count and commits it, by pressing Enter or through the box's other commit handler, the value goes on to be written. Entries should be accepted only from 0 to 2, and negatives refused the same way values above 2 already are. The same rule should hold on every form that has these boxes, so that the device never gets a negative decimal count.

Each of the four commit handlers in this file parses the box with Convert.ToDouble and tests only that the result is at most 2. If the test passes, the handler enters Monitor.Enter(this), converts the value to a short through Convert.ToInt64 (which rounds), and goes on with the write. Nothing checks the lower end, so -1 or -5 passes and becomes a negative short. That value was never meant to be a valid decimal count. The SetPlace handlers also read Tb_Rem0_ShowPlace again when they build the value, so both boxes feed the same write.

The fix is to require the parsed value to be at least 0 as well as at most 2 in all four conditions. I could parse once into a local, or move the check into a shared helper. But every handler here, and the matching handlers in the sibling forms, repeat the Convert.ToDouble call inline. So I keep that form and add the second comparison, which keeps the edit small and the same everywhere. Negative input then takes the same rejection path that values above 2 already take. I also rewrite the comment above the ShowPlace KeyDown check so it describes both bounds. The same edit is needed in the other forms, including the Tb_Rem1 boxes where they exist.

Fractions still pass the check and are rounded afterwards, so 1.5 is still accepted. A value such as -0.4, which used to pass and round to 0, is now refused. Tests should cover both Enter and the other commit path for each box. They should check that -1 and 2.1 are rejected, that 0 and 2 are accepted, and that -0.4 is now rejected.